Two formatting problems show up together. An element whose reference is already cached and already attached gets its reference resolved again through the style loader. And when run building recurses into a nested group (node type 1260), cells that follow lose track of the row they belong to. Cached references should attach once and stop there. Cells should keep landing in the current last row across nested groups.

The reference check folds three conditions into one: a reference exists, it is in importedNodes, and the node is not already among element.Children. When the cached node is already a child, that whole condition is false, and control drops into the else-if for a non-null reference. That branch goes to DocumentContext.StyleLoader, as if the node had never been imported. I'll nest the Contains test inside the cache-hit branch. A cache hit then never reaches the loader, and the duplicate guard still keeps the same node from being attached twice.

In BuildRuns, row starts as null on every call. A recursive call for case 1260 may create rows under target, but the caller's row never learns of them. Elements handled after the group then work against a null or stale row. On entry I'll set row from the last child of target (cast with as, so a non-FormatElement gives null), and I'll do the same again right after the recursive call. An empty target still gives null, as it does today. A test should cover two things. A cached reference that is already attached must not call the loader. Cells that follow a 1260 group must join the row that the group left last, and not start detached.